The queue service that sends RFQs, orders and acknowledgements to the price providers' ActiveMQ queues no longer builds against the current shared core libraries. The way it creates its logger does not match the library's logger constructor, and it imports a namespace it does not need. The service should compile and start again, with the same logging behaviour driven by the INI LOG settings, so it can be hosted and covered by end-to-end tests.

When the service sets up its logger, it builds a Logger from the user ID, the service name and the directory of the INI ServiceLogPath. It passes the level and file format read from the LOG section (keys LogLevel and WriteLogFileFormat) as the named arguments consoleWriterLogLevel and logFileFormat, plus IsDisableWriteToFile: false. If that fails, the catch block builds a fallback logger with DEBUG and INTERNAL and logs the stack trace. The library's Logger probably names these parameters LogLevel and LogFormat now and has no IsDisableWriteToFile, so both calls fail to compile. The file also imports the FXCommonFunction data-contracts namespace, and nothing here seems to use it.

I'll adapt the two call sites to the library rather than add a compatibility overload there. Other services and the sibling files share that library and are moving to its current names in the same way (DBN.CommonDBName, the two-argument GetConfigValue), so a shim would only hide the mismatch. Dropping IsDisableWriteToFile: false is only fine if the library still writes to file by default. I still need to check that, because losing the service log file would be a silent regression. The INI keys, the DEBUG/INTERNAL fallback and the positional arguments stay the same. I'll remove the unused using.

A test should host the service and call SendRFQDataToLP for a seeded RFQ. It should assert a true result and a QUOTEREQUEST map message on the provider's write queue carrying the product property and the RFQ data. That proves startup, including logger construction, no longer breaks.